Polygon.Intersects always answers false, whatever two polygons it is given, so nothing can tell whether two shapes overlap. It should report whether two convex polygons overlap. Polygons that only touch along an edge or at a point should count as intersecting, to match how ContainsPoint treats a point on an edge as inside.

Right now Intersects is a stub that returns false, even though the class already has ContainsPoint and a NextIndex helper for walking edges. One option the code suggests is to test each polygon's vertices with ContainsPoint against the other. That misses crossings where no vertex of either shape lies inside the other, such as two rectangles forming a cross. So I'll use the separating axis test instead, which is exact for convex shapes. For every edge of each polygon I take the edge normal (p0.y − p1.y, p1.x − p0.x) as the axis. I project all points of both polygons onto it as dot products and keep the min and max of each. The polygons are apart if some axis gives max0 < min1 or max1 < min0.

Because the comparison is strict, projections that merely meet leave no gap, so touching counts as intersecting. Concave polygons can be reported wrongly, and the doc comment needs to say so. The projections need no normalisation, and I need Math from System. Tests should cover overlapping shapes, one shape inside the other, a crossing with no vertex inside either, touching edges, and clearly separate shapes.